When a full sync to the master fails, the failure is lost and the "full sync requested" state stays set. Later assignments of syncToMaster then never retry the full sync. The full sync should be awaited, and a failed one should report its error to the caller and leave the state clear so it can be retried.

Right now syncAllToMaster sets synAllToMaster to true and then calls syncToMaster.syncAll() without awaiting it. The method is async with nothing awaited, so it completes at once. Any exception from syncAll goes to an unobserved task, not to the caller. Because the flag is set first, as the doc comment says, a failed run still leaves synAllToMaster true. Whatever checks that flag on a later syncToMaster assignment probably skips the full sync, so it never happens.

I'll await syncAll and wrap the call in a try/catch that resets the flag to false and rethrows. That way the caller still sees the failure. I keep setting the flag before the call, because the comment says it guards against a second full sync during the run. That guard matters more now that the run really waits. I'll update the comment to match. A test should check that the flag stays true on success, is false after a throwing syncAll, and that the exception reaches the caller.